Processing appointments whose identifier carries no folder ID fails. When an appointment has attachments, or embedded mails inside attachments, building their IDs dereferences the missing folder ID and throws a null reference. The attachments and embedded mails of such appointments should still be read, with an empty folder component in their IDs.

Right now, when the appointment code builds an AttachmentID for an attachment, or a MailID for an embedded mail, it reads p_AppointmentObj.Appointment_ID.m_objFolderID.m_strFolderID directly. Some appointments probably reach this path with m_objFolderID left null. When that happens the dereference throws, and the whole appointment is lost rather than only its folder part. Both places share the same expression, so both need the same guard. I'll use a conditional that falls back to string.Empty when m_objFolderID is null. That fits the other string fields these ID constructors take.

I'm not making the folder ID required further up. Where Appointment_ID gets built is outside this code, and an empty folder segment looks like an acceptable value for these IDs. One thing still to check is whether anything that later parses or compares AttachmentID or MailID expects a non-empty folder ID. A test should feed in an appointment with a null m_objFolderID, one attachment, and one embedded mail. It should check that no exception is thrown and that both resulting IDs carry an empty folder ID. A second case with the folder ID set should show the folder ID passes through unchanged.